The coin assertions in the game tests for a catch expect exactly the old purse minus the shot cost plus the fish's score (doubled when the energy gun fires). A catch also gives experience. If that experience takes the player up a level, the server pays a level-reward in coins too. The purse then no longer matches and the tests fail. The expectations should allow for level rewards earned during the catch.

Right now the energy-gun test in GameSkillsTests records Me.Coin before the second shot. It then waits for the coin to equal coin - level + 2 * score. The catch test in GameRoomTests asserts the same thing without the doubling. Neither one thinks about the player's level. When the catch's experience crosses a level boundary, the server probably credits that level's reward coins. That makes the purse higher than expected. Whether a test passes then depends on the starting experience, not on the behaviour under test.

I'll record Me.Level next to the coin snapshot. Then I'll add the coins of every level the player gained since then, using a shared helper in Seats. The helper walks each level from the recorded level plus one up to the current level. For each, it looks up the server state's LevelRewards and adds the Rewards entry's coin, or zero when that level has no reward. Computing this from server state is more robust than forcing a low-experience account. It also handles several levels gained at once. In the wait-based assertion, the level is read again on each poll, so a late level-up still matches. The helper needs to be shared because both test files need the same adjustment.